Shadings whose colour is defined by an array of functions, one per colour component, render wrong. Only the last function is applied, so the other colour channels are lost. Each component should come from its own function, so these mesh and shading fills show their intended colours.

Right now, when m_functions is not empty, the code calls only m_functions[m_functions.Length - 1].Calculate on the decoded comps and hands the result to m_colorSpace.ConvertToRgb. That works when there is a single function returning all the components. A PDF shading can instead supply an array of single-output functions, one per colour-space component, and using just the last one drops all but one channel. I'll keep the one-function path as it is. When there are several, I'll feed the same input to each function and take its first output as component i. I'll write into a fresh array of 8 and stop at whichever runs out first, the function count or that array size, so a large function list cannot overrun it.

The same last-function-only logic exists in another shading renderer, so I'm fixing it there in the same way. A test should use an RGB shading with three separate functions that give distinct values and check that each RGB channel matches its own function.